The dish-window source files under the WPF POS UI import many namespaces they never use, and some omit ones their code relies on implicitly. That clutters the files and hides real dependencies. The wanted outcome is clean, accurate using directives, with behaviour unchanged.

This file's using block pulls in namespaces that nothing in it appears to reference: Models.Responses, UIs.QuestionnaireSurvey, UIs.WpfPos.handover, Models.Requests.AdvertisingRequetsCls and Commons.Log. At the same time it lacks the plain PelvaVia.Catering.Models namespace, even though its types probably come from there. The cleanup is the same one I am applying across the sibling files. I drop the unused directives and add PelvaVia.Catering.Models explicitly. That makes the imports match real use.

The risk is ambiguity. Adding a namespace can bring a type name that clashes with one already imported, and removing one can break a name it quietly resolved. One of the SettleAccounts files needed aliases and fully qualified names for exactly this reason. Here I still need to check that every identifier resolves without a clash. A clean build with no new ambiguity errors and no change in runtime behaviour is the check that matters. Tests need not change.